Several test methods in this class still carry prefixes like J13_, J15_ and J16_ in front of otherwise descriptive names. These prefixes are unexplained, make the test list harder to scan, and clash with the plain behavioural naming the test names already use. Please drop the prefixes so each test reads only as the behaviour it checks, such as TheNotebookOpensTurnsShowsTheNotesAndTheDiceAndCloses. The test bodies should stay exactly as they are.

The [Fact] methods here cover the notebook opening and closing, the monkey's six notes giving its expert achievement, the eye showing the mana once and filling the notebook, and a map object's memo appearing on hover. Their names start with J13_, J15_ or J16_. What the prefixes mean is unclear, and the rest of each name already says what the test checks, so they add noise without adding information. I am removing only the prefix and leaving each method body, with its helper calls such as WithNotes and AtCardSelect and its game.Run scripts, untouched. That makes this a pure rename with no change to behaviour.

I considered keeping the prefixes as a grouping scheme, for example as a trait or category. The task is only about cleaner names, though, so that would be outside the request. Other files may carry the same prefixes, so I need to search for any remaining J13_, J15_ or J16_ names. I also need to check for filters, CI configuration or documentation that select tests by these old names, because a rename silently breaks such references. Since this is a rename only, the check that matters is that every renamed test is still discovered and passes as it did before. No new assertion is needed.